The player tool's show command lists objects by path, but when several active children of one parent share a name, such as the time spiral's HistoryEvent buttons, they all get the same path. A click on that path can reach only one of them, so there is no way to click the second or later event. Each listed path should name exactly one object, and the path that show prints should work as is with click and the other path commands. This lets scripts and tests drive screens built from repeated, same-named items.

Today `Find` passes the whole path to `GameObject.Find`, and `PathOf` and `Write` build paths from plain `t.name`. Repeated siblings therefore print identical paths, and `GameObject.Find` returns only one match, so their paths can't tell them apart. I want show to number the second and later active children of one name, as in "HistoryEvent#2", counting from 1 in child order among active siblings with that name. The first keeps its bare name, so every path that works now is printed the same way. Root objects and inactive ones stay unnumbered. I put this in a `NameOf` helper that both `PathOf` and `Write` use, so the two cannot drift apart.

To resolve such a path I can't lean on `GameObject.Find`, because it has no way to ask for the nth match. Only paths that contain '#' take a new route. That route starts from the root transforms that `FindObjectsOfType` returns (those with no parent) and walks the path one part at a time. At each level it takes the nth active child with the given name, using the same order and the same activeInHierarchy filter as `NameOf`. Using the sibling index would be simpler, but it counts inactive and differently named siblings, so it would not match what show prints. If a part has no '#', or has text after its last '#' that does not parse as a number, the whole part is the name and the first match is used. That way a name that really contains '#' still resolves. A missing step returns null, and the existing "no active object at" message follows.

A test should go down to the chronicler's time spiral and run "click …/historyEventButtonsParent/HistoryEvent#2". It should check that the reply echoes that path and that the title and bubble text shown are those of the second history event.